When the discount settings enable only the partner as a discount source (ENGTIPOK 2), the partner's group rate still seems to affect the computed partner discount. It should yield the partner's own rate, whatever the discount relation setting, so invoices are not priced with an unintended group discount.

The discount comes from partengikiszamol on torzsadatok. It takes a tbizadat by reference and reads the partner's own rate (partner.engi), the partner group's rate (pcsop.engi) and the ENGVISZONY relation value. Which sources are active is held in the engitips table. My suspicion is that the group rate gets combined or compared with the partner rate even when the group source is off, probably because ENGVISZONY is applied before checking which sources are enabled. I still need to confirm that in the method body. The fix belongs there: a disabled source should be dropped before any relation logic runs.

To pin this down I'll build a torzsadatok without a database and set only engitips[0,0]. I'll give partner id 7 a rate of -5 and its group -10, deliberately different values so a leak shows up. Then I'll assert -5 for ENGVISZONY 0 and for 2. Checking both values covers two relation modes, so the test doesn't pass just by chance in one of them. The first argument can stay null for this path.